The alliance-creation test checks the new alliance's id, name, rank and sigil, but not that creating it costs gems. A regression in deducting the gem cost, or in refreshing the HUD's diamond count, would pass unnoticed. The test should pin both down.

The test taps createAllinaceRefs/createBtn and runs the host for a second. It then asserts on PlayersAlliance: the id "201", the name "Silver Hawks", kServer.GSV_GUILD_RANK_OWNER as the rank, and sigil 3. After the common view is closed it checks HudAllianceName. Nothing checks the player's gems. Creating an alliance should take gems, and the server's answer probably brings back the new balance. That balance has to land both in the model and in the HUD label.

I want two assertions. The first goes right after the alliance id check and reads Singleton<cData>.Instance.PlayerData.Gems, expecting 130, which should be the balance in the recorded answer. The second goes at the end, after the HUD comes back, and reads Label("diamonds"), expecting "130". The HUD may refresh only once the views close, so checking the label that late avoids a false failure. The test data for the create command needs a look to confirm that 130 is the balance it returns.